When something goes wrong while the elbow form copies its sizing choices into the elbow, the error handlers in the form have no way to record the failure. The error should be written to the debug log with a timestamp, the routine it happened in and the error description, so that failures can be traced later.

TransferOptimizationData already traps errors with On Error GoTo ErrHandler, but ElbowForm has no routine of its own that reports what was trapped. The handlers probably expect to call something like WriteMessage with a routine name. I will add a private WriteMessage that writes one line through WriteDebugLineToFile at level 0. The line has the current time in yyyy-MM-dd HH:mm:ss format, then the routine name, then Err.Description. I will also add a MODULE_NAME constant, "ElbowForm", that callers can probably put in front of the routine name.

There are other patterns in the project. ReportError in the Optimization module logs through WriteLog and clears Err. AnnotationMgr_Form's PrintError shows a MsgBox. I want a quiet entry in the debug file, with no dialog popping up in the middle of sizing. I also do not want Err cleared behind the handler's back, so WriteMessage leaves Err alone. A test should force an error inside TransferOptimizationData and check that exactly one line, with the timestamp, routine name and description, reaches the debug log.